The random audio clip helper picks a clip index into `i` and then copies the clip into a one-letter local `c`. The names say nothing, and the extra step adds noise. Tidy this so the selected clip has a clear name, with playback behaviour exactly as before.

The helper returns early when `clips` is empty. Otherwise it draws an index with `UnityEngine.Random.Range(0, clips.Length)`, whose upper bound is exclusive for ints. It stores that index in `i` and the clip in `c`. Then it takes one of three paths. With `world` set, it calls `AudioSource.PlayClipAtPoint` at the source's position and volume. With `oneShot` set, it calls `PlayOneShot`. Otherwise it stops the source if it is playing, assigns `source.clip` and calls `Play`. The index is used only once, so I fold it into the indexing expression and rename `c` to `clip`.

The random draw, the empty-array guard and all three branches stay as they are. Behaviour must be identical. A test should check that an empty array plays nothing, and that each mode still plays a clip chosen from the array. The same inline-the-temporary cleanup is worth doing in the other spots in the project that use single-use locals.